Several spots in the client proxy code go through throwaway local aliases, such as a temporary for the read-only items wrapper, a copy of the proxy before returning it, and short names like `c` and `nsc`. These add nothing and make the code harder to follow. I want these removed so each spot uses the real name directly, with no change in behaviour.

In the proxy setup, a local `allItems` is built as a `ReadOnlyObservableCollection<IViewItem>` over `clientProxy.Items` and then assigned straight to `_AllItems`. Nothing else uses the local. The sibling wrappers just below it (`AllViews`, `AttributeViews`, `EnumerationValueViews`) are each assigned inline, so this one stands out. I'll assign `_AllItems` inline to match them. The wrapper is still the same type over the same collection, so consumers still see later changes to `Items`.

The same cleanup belongs in the loader, where `loadedProxy` only copies `clientProxy`, and in `InitializeAsync`, where `c` aliases the proxy and `nsc` aliases `EditableEntityType`. Renaming the using alias to `EditableEntityType` keeps the flag checks readable. One comment claims the listener is cast to Transactor and can throw InvalidCastException. That claim doesn't match the line it sits on, so I'll drop it. Since this is a pure refactor, the existing tests should pass unchanged. A useful check is that `_AllItems` reflects items added to `Items` after setup.